The connectors map class uses awkward names that make it harder to read and to call. The cache-validity flag is named as if the map were "actual". The public query method is called IsConnectorPresented, which is not correct English. The out parameter of TryGetConnector is named connectorInOutType even though it holds a PortConnectionType. Callers in the conveyor-bending system and the line-placement code have to use the awkward method name. Please give these members clear, grammatical names that say what they mean. Runtime behaviour must stay exactly the same.

The class keeps a cached dictionary of connectors keyed by grid position. A boolean flag, _isConnectorsMapActual, records whether that cache is valid. Several things clear the flag: adding a transporting structure, removing one through its disposable, a Controller StatesModule's StateProperty emitting, and the entity list's OnElementAdded and OnElementRemoved events. GetConnectorsMap returns the cache early when the flag is set. Otherwise it rebuilds the cache and sets the flag true. "Actual" here is a false friend for "current", and the name reads badly next to the comments, which already talk about the cache being stale. I'll rename the field to _isConnectorsMapUpToDate. It is private, so every write and read of it is in this file: the field declaration, the add path, the state subscription, the removal disposable, the early-return check, the set after the rebuild, and the two list subscriptions. I need to change all of them so none is missed.

The public query IsConnectorPresented becomes IsConnectorPresent. Its body stays the same: a TryGetValue on the map, then a match on PortType and Orientation. Because it is public, callers break at compile time. I know of two places that call it. One is the conveyor system, which checks the front, left and right neighbours. The other is the line-placement logic that picks whether to lay x or y first by looking behind the start and beyond the end. The compiler will catch any call I miss. It is still worth searching the project, since there may be other callers I haven't checked.

TryGetConnector keeps its name, but its out parameter connectorInOutType becomes connectionType. That matches the PortConnectionType it returns and the ConnectionType property it reads from. Renaming a parameter doesn't affect positional callers. A caller using named arguments with the old parameter name would fail to compile, so that still needs a quick search.

I'm not adding an obsolete forwarding alias for IsConnectorPresented. The callers I know of are in this codebase, so updating them directly is cleaner than leaving the old name around. I'm also not touching the caching logic itself. This is only a rename, and every condition and assignment keeps its current meaning. The lazy rebuild on read and the invalidation triggers stay exactly as they are.

No new test is strictly needed, because the behaviour is unchanged. If there are existing tests for the connectors map, they should be updated to the new method name. The checks worth keeping or adding are these: IsConnectorPresent returns true only when position, port type and orientation all match, and adding or removing a structure or changing a controller's state makes the next GetConnectorsMap call rebuild instead of returning stale entries.